Field comparison on the route currently returns a positive value when the first field comes before the second. This is the opposite of the usual comparer convention, so any caller that sorts or orders fields with it gets them reversed. The result should be negative when fieldName1 comes first, following the standard convention.

Right now Compare looks up both indexes, throws ArgumentException through CheckFieldIndex when either field is off the route, and returns index2 - index1. So indexes 2 and 5 give 3, which means "first comes earlier" is reported as positive. That is inverted from CompareTo-style semantics, where a negative result means the left operand sorts first. I want to flip it to index1 - index2, so 2 and 5 give -3, and update the doc comment to say so. I'm keeping the raw index difference rather than clamping to -1/0/1, because callers may rely on the magnitude.

The path-based comparison in the other class follows the same inverted convention. Its onlocalpath difference and the ±1 constants passed to CheckOnRoute for the container case have to flip too, so the two stay consistent. Existing callers that interpret the sign probably need checking as well. Tests should pin down several cases: a negative result for an earlier field, zero for the same field, a positive result for a later one, and the exception for an off-route name.